The JalneLin alignment tests cover loading, project range and reader errors. They do not check two things callers depend on. The first is the list of main points an alignment reports: where elements begin and end, and where cant ramps begin and end. The second is a spline-track alignment built directly from track data points, whose conversions between chainage and Cartesian coordinates have no direct check. Regressions in either would go unnoticed. I want tests that pin the main points of the test design and confirm that a spline alignment maps points onto the track and back consistently.

The test class already builds an alignment from design files through `Load(Tdt())`. It checks the project range and how the reader counts errors. Nothing asserts what `MainpointGenerator.GetAlignmentMainPointList` returns for that alignment. I want a test that reads the chainage, class and type of each main point. The horizontal list should contain the element start at 100 as "UA" and the end at 150 as "UE". The cant list should contain the ramp start at 100 as "RA" and the ramp end at 150 as "RE". This probably matches a test design of a 100 m straight followed by a 50 m clothoid, with the rail raised along the clothoid. The expected values should follow that layout.

To keep the assertions readable, I'll add a small helper. It filters by `MainpointClass`, rounds the chainage to four decimals and joins it with the `MainpointType` into one string. Comparing arrays of strings like "100 UA" shows order and content at a glance. The rounding keeps floating-point noise from the clothoid end out of the comparison. The helper needs `System.Linq` and the `Mainpoints` namespace imported.

The second gap is the spline-track path. Rather than convert design files, which the new `AlignmentTests` already exercise through `ConvertToBSplineTrackAlignment`, I'll build a `BSplineTrackAlignment` by hand. I'll use 41 `TrackDataPoint`s 5 m apart running due north from the origin at zero elevation, with a `ChainageLine` from 1000 to 1200. A straight, level track makes every expected value trivial to state. Any error then points at the transform rather than at the geometry.

That class needs types from several `Brimeto.Rw.Core.Track` namespaces. Some of those names may clash with the JalneLin imports at the top of the file; `Side`, for one, I'll fully qualify. So I'll put the class in its own `namespace Brimeto.Tests` block and place those usings inside it.

The test should pin both directions. `Align2Cart(1060, 0, 0, 1.435, 1.5)` must put the reference-line point at east 0, north 60. I'll check `RefLinePoint` on purpose, since callers such as the minitrack export read the track position from it. Measuring a point at east 0.5, north 60, elevation 0.2 with `Cart2Align` must give station 1060, lateral 0.5 and delta-H 0.2. That checks that the 1000 chainage offset is applied both ways and that the lateral sign follows the expected side. On a track heading north a positive-east point should probably read as positive lateral; if the convention differs, this test is where it surfaces. Four decimals is tight enough for a straight spline.